The Barco videowall interface still refers to entity types, screen-scraping types and transmission types by their old enum member names. The shared definitions now use a single, different naming scheme, and the other interfaces (EyeVis, grid objects, camera engine) are being moved to it. Until the Barco code follows, it falls out of step with the rest of the solution. Please bring it in line with the current names. Behaviour must stay exactly the same: which source kind is detected, the "PRO"/"SCN" type strings sent to the controller, and how multicast video is recognised.

The Barco interface classifies a primary entity through a chain of subtype checks against the entity manager proxy. It tests for a Barco screen-scraping source first, then a general video source, then a web page. It does this with EntityType.VIDEO_SOURCE_BARCO_SCREEN_SCRAPING, EntityType.VIDEO_SOURCE and EntityType.WEBPAGE. Elsewhere it compares ScrapingTyp against BarcoScreenScrapingType.PRO_ACTIVE and SC_NET, and it compares profile transmission types against TransmissionType.RTP_MULTICAST. The other interfaces changing alongside this one already use EntityType.Device_BARCO_ScreenScraping, EntityType.VideoSource, EntityType.WebPage and TransmissionType.RTP_Over_UDP_Multicast, so the shared enums are being unified under those names. This file has to follow.

My plan is a pure rename: screen scraping becomes Device_BARCO_ScreenScraping, the video source check becomes VideoSource, and web page becomes WebPage. The scraping types become BarcoScreenScrapingType.PRO and SCN, and the multicast comparisons use RTP_Over_UDP_Multicast. I keep the structure as it is. The comment above the subtype chain explains why screen capture is tested before VideoSource: a screen-capture entity may also count as a video-source subtype, and would otherwise be mirrored as RTSP video. So the nesting order of the checks must not change. Merging or reordering the checks while I'm in here would risk exactly that regression.

I considered mapping the scraping enum to the controller string through a lookup table instead of the repeated if blocks. The code sets screenSoureInfo.type to "PRO" or "SCN" in one place and builds screenScrapingType in another, and I'm leaving both alone. An unknown type stays "" in the second place. The comment there notes that this makes the later comparison always differ and write "" to the controller. That is existing behaviour, and this rename doesn't touch it. The literal strings "PRO" and "SCN" go to the controller and must not follow the enum renames.

In the multicast detection, the base-profile branch sets isMulticast on equality. The per-profile loop breaks when a matching classification's transmission type is not multicast. Only the enum member changes in both places. The comparison operators stay exactly as they are. I also need to confirm that RTP_Over_UDP_Multicast really is the member that replaces RTP_MULTICAST. The EyeVis code maps its old Multicast to the same name, which probably means one multicast value now covers both.

Beyond this file, I should search the rest of the Barco interface project for any remaining uses of the old member names. That means other EntityType values, ErrorCode, RightType and ProxyState, which the other interfaces are renaming in the same sweep. A build of the whole solution should reveal any leftovers. Any place where enum values are serialised or persisted by name would need separate care, and I should check that nothing in this interface does that.

Tests should pin the classification order: an entity that is a subtype of both the screen-scraping type and the video-source type must still be treated as screen scraping. They should check that PRO and SCN map to "PRO" and "SCN" and that an unknown value yields "". They should also check that the multicast flag is set for a base profile with the multicast transmission type, and not for a unicast one.